In these RMI stub classes, the static Method handles used by the newer invoke path have meaningless names like zuj or zuk. They are hard to read and easy to swap by mistake, for example passing getType's handle where getTick's is meant. The handles should be renamed so each one says which remote method and overload it stands for.

In this stub, getTick and getType take the useNewInvoke branch by calling @ref.invoke with a static Method field and a method hash. For getTick those are zuj and 6108167049885288639L; for getType they are zuk and 766501807689741836L. Nothing in a name like zuj says it belongs to getTick. Since the hash and the Method must agree, a mix-up would only show up at runtime. The sibling stubs and the shared static field declarations move to names like method_getTick_1 and method_getType_1, with a numeric suffix that tells overloads apart, so this file should use the same scheme.

This is a rename only. The hashes, the operation numbers in the older newCall path, and the return casts stay unchanged. The field declarations and the getMethod lookups that fill them need to be renamed in step with their uses, probably in the static initializer. I still need to check that no stale reference is left. A build catches any missed name. A test should confirm that getTick and getType still dispatch to the correct remote method under both protocols.